The whole-number text range attribute only enforces its bounds when it is built with integer bounds. When it is built with double bounds, or with a type and string bounds, it ignores what was passed in. Both forms should enforce the given range, with fractional bounds rounded inward so only whole numbers inside it pass.

IsValid turns the value into a string, parses it with the invariant culture, and compares the number with _minimum and _maximum. Only the integer constructor assigns those fields. The double constructor and the (Type, string, string) constructor just pass their arguments to the base RangeAttribute. So in those two cases the fields probably keep their default values, and validation checks against a range the caller never asked for. The fix is to set both fields in each of those constructors.

For fractional bounds I round inward: Math.Ceiling for the minimum and Math.Floor for the maximum. That way a whole number passes only if it lies inside the stated range. Rounding to nearest could let 1 through for a minimum of 1.4, so I avoid it. The string bounds are converted with Convert.ToDouble under the invariant culture, which matches how IsValid parses values. The type argument only goes to the base class. Bounds beyond int range would make the cast unreliable, which is worth keeping in mind. The header comment needs updating too.

Tests should check that bounds of 1.5 and 10.7 accept 2 and 10 but reject 1 and 11. They should also check that string bounds "5" and "10" accept 5 and 10 and reject 4 and 11.